When a Handler wakes up in a scene that has no main camera, Awake throws a null reference exception, because it reads Camera.main without checking for null. Handlers should tolerate a missing main camera and still find the fade controller later, once a camera is available.

Right now Awake unconditionally dereferences Camera.main to fetch its FadeController. Any scene where no camera is tagged MainCamera, or where the camera is created after the handler wakes, therefore throws. The property getter already guards against this with a null check and retries lazily, so the two lookups have drifted apart. I'll pull the lookup into one private helper that checks Camera.main before calling GetComponent. Both Awake and the getter will call it, which gives a single guarded code path instead of two copies. The getter keeps its lazy retry whenever the cached value is still null.

One edge case remains. If the camera exists but has no FadeController, the cache stays null, and every access retries and returns null. Callers probably already have to handle a null result. A test should create a Handler with no main camera and expect no exception. It should then add a tagged camera with a FadeController and check that the getter returns that controller.